Texture paths for the brush and filter image effects are built with hard-coded backslash separators inside one string. Outside Windows, the texture files are not found and the effect quietly runs without them. These paths should resolve on any platform, as the other SystemEnv paths in the viewer now do.

Right now the switch on eType joins clPath.sString with one literal such as "SystemEnv\\Texture\\その他\\Blend_ShadeBrush3.jpg". Path.Combine only puts a separator between its arguments. Backslashes embedded in an argument are left as they are, so on a platform whose separator is '/' the whole tail becomes a single odd file name. File.Exists then returns false and callers skip the texture step, just as they do for the empty path that other effect types get. I am splitting each literal into its segments ("SystemEnv", "Texture", "その他", and the file name) and passing them all to Path.Combine. I am not swapping the backslashes for forward slashes, because per-segment combining matches how the measure-tool icons, Compress.txt, the AXELLightModule folders and IVSetting.set are being handled.

Water, Hand and OutShade need the same edit. The empty-path default stays as it is. The Japanese folder name must keep its exact spelling. A test should check that, for each of those three types, the resulting path is made of clPath.sString followed by those segments joined with Path.DirectorySeparatorChar, and that every other type still gets an empty string.